On the breeding main menu, opening the screen enlarges the font of the shared breeding button style. Every other screen that uses that style then shows the bigger font as well. The menu should draw its larger buttons without changing how other screens look.

In BreedingMainMenuScript the local `style` is assigned straight from `UIUtils.BreedingButtonStyle`, and then its `fontSize` is set to `UIUtils.ButtonStyle.fontSize / 0.62f`. GUIStyle is a reference type, so that assignment changes the shared instance, and the existing comment admits this. The following `new GUIStyle(style)` for `blueStyle` already copies, but only after the shared object has been altered. Because the new size comes from ButtonStyle and not from the style's own size, the font does not keep growing across frames. The damage is that every other user of BreedingButtonStyle picks up the larger font.

The fix is to copy first with `new GUIStyle(UIUtils.BreedingButtonStyle)` and drop the comment. I prefer this to adding a separate large style to UIUtils, because it is local and matches how `blueStyle` is already built. Several other scripts alter ButtonStyleWhite, LabelStyle, GameLabelStyle and similar shared styles in the same way, so they need the same copy. A test should check that BreedingButtonStyle.fontSize is unchanged after this menu draws.